The product catalog code no longer builds against the current shared libraries. Several loops take their element type from context, so members like Type, Products or IsMain are bound late or do not resolve. Calls into the margin calculator and the delivery-time objects use member names those types no longer have. The catalog collections, warehouse bulk insert, bonus-point assignment and delivery-time calculation need to compile again under strict typing and call the current APIs, with the same results as before. Bonus points and the delivery dates shown to customers depend on this.

Right now the catalog collection walks Me.Values in ItemsOfType, in the goods product count, in the availability fill for both list types, and in the delivery-time routine. Each loop uses a bare For Each Item with no declared type. The warehouse bulk insert does the same over Options.Warehouses.Values, and the bonus loop does it over ItemsOfType(Of CatalogItem). The body then reads Item.Type, Warehouse.IsMain, Item.BrandName and similar. If the inferred type is Object, because inference is off or the collection exposes untyped values, every one of those reads is late-bound. Strict compilation rejects them. The same pattern appears in the TecDoc connector collection, the search-code bulk insert and the combined-article sort, so this is a project-wide issue and not a local slip.

The fix that fits the code is to give each loop variable its real type. Item becomes CatalogItemBase over Me.Values, Warehouse becomes Partners.Customer.AssignedWarehousesItem, the bonus loop gets CatalogItem, and the inner product loop gets CatalogItemProduct. The existing DirectCast and CType calls to CatalogItem or CatalogItemProduct stay as they are. I could instead cast inside each body or switch strictness off for the file. Casting inside the body spreads noise through every loop, and relaxing strictness hides exactly the kind of breakage I am chasing. Typing the loop variable keeps the bodies untouched.

The second cause is API drift. The margin line currently applies the MarginCalculator instance directly to a mode, which relied on a default member. I will call ValueInPercent(Prices.MarginCalculatorModes.TradingMargin) explicitly. The result is compared to Profil.MinimumProfitValue, so that needs to be a percentage. In the delivery code, Transport.DeliveryDeparture becomes NearestDeparture for all three transport loops. For the supplier delivery times, the threshold logic currently compares and assigns NearestOrderTreshold from DeliveryDeparture(DecisionTime). The fields are order thresholds, so I will use SupplierDeliveryTime.NearestOrderTreshold(DecisionTime) in both the internal and supplier branches. That may shift the stored threshold if the two values ever differed, so it is worth confirming against the delivery-times type.

Some edge cases need care. The Products branch of the availability fill now types Item as CatalogItemBase and then CTypes it to CatalogItemProduct. I need to check that those types are related and that this collection really holds products in that mode, otherwise the cast fails at runtime. The Ticks = 0 rule stays: an unset threshold always takes the first candidate, and later ones replace it only when earlier. Supplier stock of zero or less still yields no delivery times. The brand filter and the minimum-profit skip keep their conditions, so skipped products keep their current BonusPoints.

Other files have to move in step. The TecDoc article-list callers switch to the renamed presets, detail and basic, and to the IDsType names AssemblyGroups and GenericArticles. The connector collection's Count gets an optional MinPriority defaulting to -1. Anything else still calling DeliveryDeparture, the old preset names or the margin default member also needs a look.

A test should build the whole solution with strict typing. It should check that ItemsOfType and the goods product count give the same results on a mixed goods and services catalog. It should confirm that the bonus profile skips a product whose trading-margin percentage is below MinimumProfitValue. For delivery times, it should check that NearestOrderTreshold ends up as the earliest order threshold across several supplier delivery times. It should also check that transport DepartureTime comes from NearestDeparture, with ETA offset by the transport's delivery hours and minutes.